The method that handles command-line arguments carries the unclear name `ProsArgs`. It is called at startup and again when another process hands over a message string. It should get a clear, readable name so the code is easier to follow and maintain. Its behaviour must not change.

`ProsArgs` is an internal method on this class. It takes a string array and returns early when that array is null. It is called in two places. One is the startup path, right after the outlookDial event handlers are wired up and before the first reachability check is scheduled through `SetCheckConnectState(CheckConnect.Navigate, 1000)`. The other is the message handler, which splits a non-empty string received from another process on spaces and passes the pieces in. The abbreviation "Pros" is unclear, so I'm renaming the method to `ProcessArgs` to say what it does.

This is a pure rename. The body, the signature and the internal visibility all stay as they are, and so do both call sites apart from the name. Because the method is internal, other code in the same assembly could call it. I need to search the project for any other reference to `ProsArgs` and update each one, or the build will fail. The compiler catching a missed reference is enough of a check here, so I don't need a new behavioural test.